In the reports view, whenever transactions change or the selected accounts change, the chosen report currency is lost and the picker comes back empty or reset. The user's currency choice should stay put across these reloads, so reports keep showing the currency they picked.

When MainViewModel raises TransactionsVersion or SelectedAccountIds, ReportsViewModel raises a change on ReportCurrencies and then calls RecomputeAll. Reloading the reference data replaces DataCenter's currency list with new instances. The bound picker sees a new ItemsSource that no longer contains its current item, so it drops its selection. That pushes the selection change back into SelectedReportCurrencyCode and wipes out the user's choice. My fix captures SelectedReportCurrencyCode before notifying, then writes the same code back. It does that under the existing _settingReportCurrency guard, so the setter's side effects don't trigger a regeneration in the middle of the reload. RecomputeAll then runs once as before.

I am restoring the code rather than trying to stop the picker from clearing. That keeps the fix inside the view model. An edge case still needs a look: the saved code might be missing from the new list, for example when the selected accounts change. A test should raise each of the two property names and assert that the code survives and that no extra regeneration happens.